The reporting code does not build, because the lookup that maps report table names ("Employees", "AuditLogs", "Absences", "Schedules") to their entity DTO types cannot resolve those types. The build needs to succeed, with each table name still mapping to the correct domain DTO type.

The method builds a case-insensitive dictionary from table name to DTO type and returns null for any name it does not know. Each type is written as track.domain.Entities.XxxDto, but this code lives inside namespace time.track.logic.Reporting. C# resolves the leading "track" against the enclosing namespaces first, so it binds to time.track. The compiler then looks for time.track.domain.Entities, which probably does not exist, instead of the top-level track.domain namespace.

I could add a using directive at the top of the file. But the unqualified DTO names might clash with same-named types elsewhere, which still needs a look. Prefixing each name with global:: is narrower and leaves no doubt which type is meant. The dictionary's behaviour stays the same: the same four keys, OrdinalIgnoreCase comparison, and null for unknown names. A test should check that each of the four names, in mixed case, returns the expected track.domain.Entities type and that an unknown name returns null.

In a related file, GetZoneName is getting a default of null for its employeeDto parameter. Any path in that method that uses employeeDto then needs checking for null.